The pinch gestures in the camera tests are written as raw two-finger frames, with each finger's position and delta typed out by hand. It is hard to tell from them how far apart the fingers start and end, which is the only thing the zoom code reacts to, and it is easy to get a sign or offset wrong when adding a case. I want each pinch in these tests to say plainly "from this finger distance to that one" while feeding the camera exactly the same touch input as now, so every assertion stays as it is.

The camera tests drive zoom by calling Frame with two Finger arguments, each taking a phase, an x and y position, and a dx and dy delta. Every pinch today is written out in full, for example fingers at 380 and 580 with deltas of -10 and 10. To understand such a line I have to subtract each delta from its position to get where the fingers were, and only then can I see the distance went from 180 to 200. The assertions on fieldOfView, orthographicSize and view.position depend on that ratio, so the values that matter are the hardest ones to read.

All of these pinches share one shape. Both fingers sit on y 320, centred on x 480, and move along x in opposite directions by the same amount. That means two numbers are enough: the distance before and the distance after. I will add a small static helper to the test class, next to the existing Drag helper. It takes those two distances and builds the two Moved fingers. Each finger sits half the new distance from 480, and its delta is half the change in distance, with the sign set by which side it is on. The left finger gets (from - to) / 2 and the right one (to - from) / 2.

I considered keeping the raw Frame calls and just adding a comment with the distances. That leaves the coordinates and the comments free to disagree. I also considered passing a centre point or separate finger positions, but no pinch here moves off the 480, 320 centre. Extra parameters would only add noise, so the helper stays narrow.

What matters most is that the touch input is unchanged, so I am checking every call against the existing frames. Fingers at 380 and 580 with -10 and 10 are a pinch from 180 to 200. Fingers at 470 and 490 with 100 and -100 go from 220 to 20. Fingers at 0 and 960 with -400 and 400 go from 160 to 960. Fingers at 360 and 600 with -20 and 20 go from 200 to 240. Fingers at 470 and 490 with 470 and -470 go from 960 to 20. Fingers at 470 and 490 with 400 and -400 go from 820 to 20. All these distances are even, so halving them in float gives the same whole numbers and the same positions and deltas as before.

Some multi-touch frames are not pure pinches, and they stay written out. One is the Began frame that puts a finger down at 380 beside a Moved finger at 580. Another is the frame where the fingers move vertically in opposite directions to test rotation. The helper only emits Moved phases, so a Began frame could not be expressed through it anyway. The single-finger drags also stay as they are.

No production code changes and no assertion values change. The test for the tests is simply that the pinch, orbit and new-zoom cases still pass with the same expected values. These are the field of view reaching 50, 70 and 10, orthographic size reaching 10, position y clamping at 200 and 10, and the NewCameraZoom bounds of 179.9 and 0.1. If any of these moves, I have transcribed a distance wrong. A short summary comment on the helper will say it models two fingers on the middle row moving from one pixel distance to another.